Island commands and landmark code cannot name the challenge tasks they advance from the challenges service itself. They have to reach for the raw task ids. Placing iso items and a bar of aviary progress should each be referable by a readable name on ChallengesStateService. That keeps call sites clear and tied to the right task.

ChallengesStateService holds the challenge state and a RewardController, but it offers no named handle for the tasks other systems advance. The ids live in ChallengeTaskIds as PlaceIsoItems and LandmarkRenovations. A caller on the island side has to know that placing an iso item maps to PlaceIsoItems. A landmark caller has to know that an aviary bar counts as a landmark renovation. That mapping is domain knowledge and belongs next to the service that consumes it.

I plan two small nested static classes of const ints that alias the existing ids, so no second numbering can drift out of step. I could add new entries to ChallengeTaskIds, but that would blur the general id table with caller-specific meaning. The callers in the other files need updating to use the new names, and they probably still need a look. A test should check that each alias equals its underlying ChallengeTaskIds value.